A reply to a sender shown as "Doe, John" <john@example.test> splits the address at the comma, so the send fails. When that happens the user should get a clear error, and the draft should still be saved, with the recipient intact as one address.

The recipient string most likely gets split on commas somewhere in the send path before it is parsed. A quoted display name such as "Doe, John" therefore breaks into fragments that do not parse, and the message is rejected. I still need to check how SmtpController.SendMessage turns the to-string into recipients, and whether OneMailboxFacade keeps the draft after a failed send. What matters to the user is that the send reports failure rather than passing silently, and that the draft kept on disk does not lose or mangle the recipient.

OneMailboxFacade depends on the main window, so I won't drive the test through it. Instead I take its two steps directly. First I call SendMessage with an IMAP account, the quoted comma address, a Chinese subject and an HTML body. Then I call StoreToFile on the returned Message in a temp folder. The test pins down four things: success is false, _SentMailMessageError is not empty, the file parses back, and the parsed draft has exactly one To entry whose Email is john@example.test.